The student-record header misbehaves in three ways. After any postback the row of letter buttons is gone, so a user can no longer open the student search window. Users whose role is "0" do not get their fixed set of three tabs. And when a remembered tab is restored from session, the Dershane tabs never appear. The header should show its letter buttons on every request, give role "0" its fixed tabs, and always include the Dershane tabs, so that users keep the same navigation after postbacks and returning visits.

Page_Load calls fillTabStript only inside the !IsPostBack block. That method builds the letter buttons, which are added to the control tree at run time. Controls added at run time are not carried across postbacks, so on a postback the buttons are never rebuilt and their clicks have nothing to wire to. I'll move the call above the IsPostBack check so the buttons are rebuilt on every request. The tabs stay inside the block because the tab strip keeps its own state. I should check that fillTabStript really creates only the buttons and no tabs, because otherwise calling it on every request would add tabs twice.

The role check compares Session["UserRol"] == "0". Session returns object, so C# treats this as a reference comparison, and a "0" read back from session is generally a different instance from the literal. The fixed three-tab branch therefore rarely or never runs. I'll write "0".Equals(Session["UserRol"]) instead. That compares by value and is also fine when the session entry is null.

In the session-restore block, the early return after OgrenciTabClicked skips everything after the if/else, including the Dershane tabs. So a returning user with a remembered tab loses those tabs. I'll remove the return so the code falls through, and the Dershane tabs get added whichever branch ran. One case still needs a look: the remembered tab is looked up with FindTabByValue before the Dershane tabs exist, so a remembered Dershane tab is probably never found. Tests should cover three things: a postback still renders the letter buttons and they respond to clicks; role "0" gets exactly the three fixed tabs; and a restored session tab still fires OgrenciTabClicked while the Dershane tabs are present.